The deck test that walks through recommending, editing, renaming and saving a deck never opens the class bonus popup reached from the deck screen. A regression there, such as wrong base stats beside the total, would pass unnoticed. The character detail opened from the favourites' tab is also checked only for its voices, not for the skill popularity line. I want the test to open the bonus popup once the recommended deck is in place, check that it reports the cards' base stats and the total, close it, and then carry on with the existing flow unchanged.

Today DeckTakesTheRecommendedDeckAndSavesIt taps e_pushBT on the second deck and lets e_autoRecommendBT fill it, which moves text_totalSports from 50 to 150. It closes with e_okBT and goes straight to the card slot under small_cardSetMC2. Nothing in the script touches e_checkBounusBT, so the class bonus popup's text fields never show up in a dump and are never asserted. The favourites' detail popup is dumped, but only text_wishVoice and text_sortElement1 are checked.

The best place to open the bonus popup is right after the recommend popup closes. At that point the deck totals are already known: the existing assertion pins text_totalSports at 150 after the recommend. So the popup's sports base and total should both read 150, which ties it to a value the test already trusts. I tap e_checkBounusBT, wait, dump, then tap e_closeBT and wait before the card slot tap. That way the rest of the script sees the same screen state as before. I keep the button name spelled as e_checkBounusBT because that is the name the UI object carries, odd as it is.

One thing to watch is that inserting a dump shifts line positions. The later checks locate lines by content with IndexOf, for example the first "2/9 students" line and then "1/9 students" after it. The bonus popup's fields have different names, so those searches shouldn't be disturbed. The recommend index split also still holds: the popup dump comes after the recommend point, and the assertion that Popup.DeckPopUpAutoSet doesn't reappear after it is unaffected. Still, I should check that the bonus popup's dump doesn't contain a text_totalSports line that would change what First finds after the recommend.

For the new assertions I use plain Contains over all lines: text_sportsBaseNum 150, text_sportsTotalNum 150, and text_senseBaseNum 90. Base and total being equal for sports implies no class bonus applies to sports in this deck. The sense base value pins a second stat so a mix-up between columns is caught. I'm probably better off not asserting the sense total until I know what bonus applies.

In the detail popup I add text_skillPopularity "Popularity 20/100", which checks that the skill line is formatted as a value over a maximum. The comment above the test also needs updating to mention the bonus popup in its place in the sequence.